Three faults in the player data manager. A second instance of the manager (for example after a scene reload) runs its full setup again instead of going away. Consuming piggy coins leaves the player with 300 coins instead of emptying the bank. Unlocking a skin the mapper does not recognise records a bogus entry, after which that unknown skin, and any other unrecognised one, reads as owned. All three should behave correctly.

PlayerDataManager derives from SingletonBehaviour, whose virtual Awake registers the instance and calls SingleAwake only on the registered one, destroying the GameObject of any other. PlayerDataManager declares its own non-override Awake, which hides the base one. Unity then runs only the subclass body, so a duplicate never destroys itself and re-fetches PlayFabManager, DataManager and the rest. I'll move the setup into an override of SingleAwake so the base class's duplicate check runs first. Overriding Awake and calling base would also work, but SingleAwake is the hook the base class offers for exactly this.

ConsumePigCoins writes 300 into PiggyCoins, then saves and fires UpdateResourceEvent(0, 0). "Consume" and the zero event both say the bank should be emptied, so the value becomes 0.

In the skin unlock and ownership checks, GetSkinIndexForSkinKey probably returns a negative index for an unknown character/accessory pair. The unlock path would add that value to Sk and log an analytics unlock, and the ownership check would then report every unknown skin of that character as owned. I'll require skinSlot >= 0 in both places, so unknown keys neither unlock nor count as owned. Saves that already hold a negative entry still carry it, but the ownership check now ignores it. Tests should pin down that a duplicate manager is destroyed without re-running setup, that PiggyCoins is 0 after consuming, and that an unknown skin key leaves Sk unchanged and reports not owned.